Error codes are inconsistent across the installer. The file downloader reports its outcome with one family of error codes. The install workers that consume those results compare against a different family, and the same happens for install status and stage values. Success is written one way in some places and another way elsewhere. A successful download can therefore be checked against a name the downloader never produces. I want one consistent set of error, status and stage values used everywhere, including by the downloader, so results mean the same thing wherever they are checked.

The downloader fills a result object and sets its ErrorCode field. It starts as ERROR_SUCCESS and is set again to ERROR_SUCCESS once the response arrives and once all bytes are received. Any status other than OK or PartialContent gives ERROR_NETWORK_DOWNLOAD_HTTP_RESPONSE_CODE_ERROR. A cancelled token gives ERROR_NETWORK_DOWNLOAD_CANCELLED. Receiving fewer bytes than the content length gives ERROR_NETWORK_DOWNLOAD_PARIAL_COMPLETED, with the typo in the name. The catch block gives ERROR_NETWORK_UNABLE_CONNECT with Finished and Result both false.

The download worker reads that code and treats only NoError or Item_AlreadyCurrent as success. Unless ERROR_SUCCESS and NoError happen to share a value, a clean download probably falls through to the branch that reports a connection timeout. The worker would then misreport a good download.

The fix is to move the whole codebase onto one vocabulary. For the downloader, success becomes Success. The bad-status case becomes Network_DownloadFail and the short-read case becomes Network_DownloadFileSizeWrong. Cancellation uses the same general Cancel value the process worker uses, and the exception path becomes Network_Error, which is also what the download worker now reports for network failures. I could keep the old names as enum aliases so nothing breaks at once. I reject that because aliases keep two spellings of the same meaning alive and invite new code to use the old one. A straight rename lets the compiler point at every call site. InstallStatus and InstallStage get the same treatment in the worker files, for example PROCESS_FAIL becomes Error and STAGE_VERIFY becomes Verify.

Beyond this file, the enum definitions and every worker need to move together. One edge case needs care. The verify worker casts Percentage back to ErrorMessageType when the status is a failure, and history records may store these values. If numeric values are persisted, they need a look so renaming or merging members does not shift them. Some comments still quote old names like PROCESS_FAIL and are worth cleaning up.

Tests should pin down the following:
- A completed download yields Success and the download worker treats it as success.
- Cancellation sets Cancelled and reports Cancel.
- A short read reports the file-size error.
- A non-200/206 response reports the download failure.
- A thrown exception reports Network_Error with Finished and Result both false.